The background log upload should send the app's .log files to the device gateway's log sink. Each run should send only the complete lines added since the last run, and remember the last upload time. Support then gets the phone's log without duplicates or gaps.

The new uploader has to be resolvable as ILogUploader from the shared registration block here. That block already holds other single-instance services, such as OnboardingStatusProvider and PellaRelPreferences. It is currently registered in the other registration block next to FileWrapper and CertificateTrustManager. I'm moving it here and adding its namespace import. I'm also deleting the old registration so there are not two registrations of the same interface. Order does not matter: the uploader fetches IKeyValueStorage from ApplicationContainer each time it is used, not in its constructor.

In the uploader, a file shorter than its recorded offset counts as new and is sent from zero. A trailing partial line waits for the next run. Lines go out in batches of 500. A failed batch returns false before that file's offset and the upload time are saved, so those lines are sent again next time. A test should run the log upload job through the phone's scheduler twice and check that only the newly appended lines go out the second time.